The prefix table in a partner's turnover analysis misbehaves in three ways. A row is highlighted only when the last period column is marked, even if earlier periods are marked. Switching netto/brutto on the date-range tab refills the table from the calendar instead of the chosen range. Moving to a different calendar parent with the same number of columns keeps stale headers. All three should be fixed.

In the row-filling loop, czyKolorowac is reassigned for every period column from tablica[4] == 1, so only the final column decides the colour. Any marked period should count, so I OR the check into the flag. That relies on the flag being reset for each row before the loop, which I still need to confirm. The netto/brutto handler always calls WypelnijObrotyPrefiksy, which rebuilds from cLVKalendarz.SelectedItems[0]. That is right on pageKalendarz but wrong when the user is on the date-range tab. So I branch on tcData.SelectedTab and re-run btPrzeliczZakresDat_Click(null, null) there, reusing the existing range recalculation instead of duplicating it.

For the headers, the other selection code decides whether to rebuild by comparing the column count with num. Two parents can share a count. When the columns are built, I store the selected calendar node in cLVPrefiksy.Tag so that code can compare nodes instead. Tests should pin down three things: a row marked only in an earlier period is still coloured, a netto/brutto toggle on the range tab keeps the range figures, and selecting a different parent rebuilds the columns.